When a user drags a column header in the tasks list to a new position and then resizes a column, the width is stored on the wrong column. The reordered layout and the saved per-column widths need to stay consistent, so user resizing persists correctly.

At the moment TasksListViewColumnReordered passes the old and new display indices to Global.ColumnManager.ReorderColumn and saves. The list view also carries out its own reorder, though. That changes only display order, so each header keeps its original column index. The manager's list, however, is now in the new order. Anything that maps a header's index to a manager column, such as width tracking, probably hits the wrong entry once the two disagree. I will cancel the list view's reorder with e.Cancel and call RefreshTasksListView so the headers are rebuilt in the stored order. I prefer this to translating display index into manager index at every call site, because the view and the manager then share one index space.

The test invokes the handler to drag the Duration header (index 3) to position 0. It then asserts that TaskDuration is first in the manager. Next it finds the header by the TaskName text, not by position, since the rebuild moves headers. It sets that header's width to 170 and checks that the manager's TaskName column stores 170.